The Quadrant 8 storage scene (Storage1) has none of its power and water pieces set up, so nobody can check them in that level. The store's floor should be flooded. It should have a broken pipe valve that turns and drains it, and energy and water transfer panels whose datagraph pages list each level's reserves. It should also have battery cells on wall mounts, one in a socket where it is in use and one on a charger where it charges, with a master cell giving the totals. Each piece should report its state on the debug watch, as the quarters already do.

Right now the door-objects builders register work only for the quarters: comm tower door, locker, quarters power, plus the per-level Debug hook. Storage1 gets nothing, so the valve, transfer panels and battery behaviours cannot be seen in that level. I will add a storage builder to the partial DoorObjects class. I will register it next to the others with Scenes.AddTo under a new Storage constant, and register a surface builder alongside it.

The valve is the fussiest part. PipeValve expects a lot of scene wiring: a water plane with a murky particle child, a PowerMeter with an Image under it, and drain and ambient audio transforms. It also takes a player-data key for the turn and a scene PDK for the drained state. The valve is "broken loose", so I set Health.Amount to 0 so it turns freely. The water plane has to be woken before the valve is wired, so the valve finds it live. After Wire, I clear ExternalWaterTransferHandle, since there is no external handle in this scene, and only then wake the valve. The watches report on/off and the plane's height, so draining shows up as the y value changing.

The two transfer panels share everything except the component type and the bearing. A loop over "Energy" and "Water" avoids duplicating the code. Each gets a DatagraphPage, and its watch line finds the "Quadrant 8 Storage" entry among the page descriptions. It shows that entry up to the first period, with a level count of lines.Length - 1. That count assumes the page has one header line, which I should confirm. The watch also assumes the Quadrant 8 line exists and contains a period. If either is missing, Find returns null or IndexOf returns -1 and the lambda throws, so a test must pin that this line exists and has that form.

For batteries, I am tempted to build each mount inline, but the socket and charger differ only in name, cell name, bearing and attached message. I will factor out a BatteryMount helper instead, the same way WorldObjects just gained a Door helper for the repeated door setup. The mount is tagged BatteryAttachment and matches transforms whose names start with "BatteryCell". It starts holding its cell, and its AttachedMessageValue is "charging" for the charger and null for the socket, so the cell drains there. The cell needs a TextMesh child for its charge readout. The mount's Clamp is nulled after wiring, as with the door fields. Each cell and mount gets a stable storage1- GUID so saved state round-trips. The master cell is woken on its own, and a watch reads battery_power_level, active count and attachment count from GameDataManager.

Order matters throughout. Fields the wiring would overwrite are cleared between Wire and Wake, and children must exist before the parent is wired. I should check that Wire on the mount doesn't reassign AttachmentTransform.

A test should load Storage1 and read the watches. It should expect the valve off and the water at its starting height, then after turning, the valve on and the plane lower. Each panel should list its levels and a Quadrant 8 line. The socket cell's charge should fall while the charger cell's rises, and the master cell should report 2 of 2 mounts holding a cell.